The example board used by the scripted tests is built at the wrong scale. Its canvas makes each cell one world unit wide, but the game judges touches by distances in world units, so touches that should land on a cell or stay clear of a neighbour behave differently than they would on a device. The tests get around this with small offsets, such as starting a slide finger off-centre. The board should have its proper proportions, two world units per cell, and the note-type tests should describe their touches in those terms and still check the grading they mean to check.

The example board sets the canvas localScale to 0.0125, which is 80 canvas units to a world unit. A cell 80 wide is then one world unit across. The game's touch checks work on world positions, so at that scale a neighbouring prompt sits only about a unit away. The slide test in NoteTypeTests shows the strain. Its comment says the finger comes down "a little left of the start, to be further than a unit from the next prompt (a tap on it)", and so it starts at Cell(1) plus 0.3 to the left. That is a workaround for cramped geometry, not a property of the game.

I will set the canvas scale to 0.025, which is 40 canvas units to a world unit and so two units per cell. Every hard-coded world offset in these tests then means something different. Touches built from Cell(n) or from a transform's position adapt by themselves. Literal vectors do not. My choice is to double each literal so the test keeps its geometric meaning, rather than loosening assertions or moving the board. Then every test still asks the same question in the new units.

Going through the cases in order. The slide finger can now come down on the centre of the start cell, because the next prompt is a whole cell, two units, away. The comment should say so and drop the reason for the old offset. The tap-off-centre case at frame 55 used 0.6 units to the right, which was outside a one-unit cell. In a two-unit cell that point is inside, so it becomes 1.2 to keep it outside. In the transform tests, every drag offset of 1.6 (past the far corner, rightward only, the wrong-direction drag to the left and up) becomes 3.2. The progress check of 0.75 and the 160 by 80 and 80 by 80 sizeDelta values are in canvas units, so they stay as they are.

The transform test also gets stronger. Before, the drag began exactly on the leader's centre and said nothing about the grade of the transform note, which is also a tap there. I want to assert a top grade for it. To make that honest, the drag should begin 0.6 right and 0.6 down, towards the block's centre. That point is inside the leader cell at the new scale, and it also shows that an off-centre begin still counts. The earlier "2,14,1200,2200" hold would otherwise interfere with the grade count. So I play it on time, gripping its corner towards the block, and release it before the block's note. I take the baseline Grades() after that release and then check Gained(before, 0) equals 1 on the drag's first frame. The later tap check reuses that variable, so its declaration turns into a reassignment.

The risks are in the timing and the release. The hold loop runs 62 frames, with Began, then Stationary, then Ended on the last one. It needs to end before StepUntil finds the transform hint, or the hint lookup could race it. If the grip point lands on another note it could also grade something unintended. That is probably fine at (0.6, 0.6) from the hold, but I should confirm it by running the test. Other suites build on the same board. Tests that touch at note or cell positions should be unaffected, but anything else using literal world offsets needs a look.

The tests should pin these things down. The slide is graded when the finger begins dead centre. A begin 1.2 units off-centre is rejected. A drag that starts off-centre towards the block still gives the transform note a top grade. And the block's growth, direction limits and snap-back still behave the same at the doubled distances.